Changing the nickname in the settings screen marks the registration data as changed, but the saved game never records that mark. If the game is restarted before the ranking list is opened, the new nickname may never reach the server. The save written after a nickname edit should already carry the "registration data changed" state.

In the onEndEdit listener, the text is filtered, checked for emptiness, and, when accepted, stored in Game_Data.Ins().Nick_Name and saved with Save_Load_Manager.Ins().Save_Game(). Register_Data_Changed is set to true only at the end of the listener, after that save has run. The flag lives in memory, but the persisted data still says nothing changed. So a restart loses the signal that the nickname has to be re-sent.

I'm moving the assignment to just after the filtering, before any branch, so that it is already true whenever Save_Game runs. A second Save_Game call at the end would also work, but it writes twice on every edit. Setting the flag only in the accepted branch would change which paths set it. At the top, every path still sets it, as it does now, including the empty-name path with its float tip. Only the order relative to the save changes. The test should edit the nickname in the settings screen and then check that the saved prefs, not just the live Game_Data, report Register_Data_Changed as true. It should also check that opening the ranking list still sends the new nickname.